When a series is added, its random color is built by passing the variable named blue into the green channel and green into the blue channel. The colors still look random, but the code reads wrong. The channel names and their positions should agree so nobody "fixes" it in the wrong direction.

Right now the method draws three random bytes, named red, blue and green in that order, then calls Color.FromArgb(alpha, red, blue, green). FromArgb takes alpha, red, green, blue, so blue and green each land in the other's channel. All three values are independent random bytes, so nothing visible changes. The problem is that the code says one thing and does another, which is the kind of naming confusion I'm also cleaning up in the neighbouring classes (p, r, senders, sender2).

I'll declare the bytes in red, green, blue order and pass them to FromArgb in that same order for both the fill and the line brush. The fill keeps alpha 128 and the line keeps 255, and the two brushes still share one RGB triple. Reordering the Next() calls only changes which random draw feeds which channel, not the distribution. A test can't pin exact colors, but it should check that Fillground and Lineground have identical R, G and B, with alpha 128 and 255 respectively.